The privacy reset in RuntimeRecords.DeleteAll is meant to forget every runtime record without reporting any of it. But when a record file cannot be deleted, for example because it is locked, its old contents are read again from the beginning and reported later. Records the user asked to forget must stay forgotten, while new records written to that file are still picked up.

Today DeleteAll calls TryDelete on each *.jsonl file in _dir and ignores whether the call works. It then replaces _offsets with an empty dictionary and saves that. Any file that survives the delete therefore has no stored offset and is read again from zero, and that re-reads exactly the records the user wanted gone. The current comment even states this behaviour as if it were intended. The simplest fix follows from how offsets already work. For each file whose TryDelete returns false, I record its current FileInfo.Length under Path.GetFileName, and that dictionary becomes the new _offsets. I key it with OrdinalIgnoreCase, which I still need to check against how other code builds and looks up _offsets.

The other obvious fix is retrying the delete or truncating the file. That could fail for the same reason the delete did, whereas moving the offset to the end always works. There are edge cases. If the whole enumeration throws, the offsets stay empty, as they do now. If the file is appended between the delete attempt and the length read, those few bytes get skipped. A test should leave a file locked, call DeleteAll, and check that the old lines are not reported but lines appended afterwards are.